Session bundles don't read back cleanly in the in-app session history and analysis. The JSON that the bundle builder writes (the events log, summary.json and device.json) uses field names that the session report reader doesn't expect. The list view therefore shows blanks for glasses model, average app FPS, problem count and render-log length, and the analyzer gets partial data. The runtime version is also written under a key called "path". The bundles we write should carry the field names the reader understands, so that recorded sessions list and analyse correctly.

At the moment BundleBuilder writes each event line in events.jsonl with the keys epochMs, kind, code, isProblem, data and message. In summary.json it uses appSwitches, unreadProblems, a runtime object whose version sits under "path", and a glasses object with name, productId and refreshHz. It also has renderLog and a "session" block containing fpsAvg. device.json gets computerModel, computerFamily and osVersion, GPU entries with driverVersion and dedicatedMemoryBytes, and display entries with friendlyName, width, height, refreshHz and isPrimary. None of this matches the schema the report side reads. The session report tests build fixture directories using t, text and problem for events. Their summaries use glasses.model, headline.appFpsAvg, events.problems, renderlog.blocks and runtime.version, and their device files use model, os, and displays with name, Width, Height and hz. A freshly recorded bundle therefore loads into a SessionReport with most headline fields empty.

The cause is simple drift between writer and reader. The runtime "path" key is a plain mislabel, since the value is record.Runtime.Version. I'll make the writer emit the reader's names rather than teach the reader to accept both. Every bundle we produce from now on should carry one schema. Support for two spellings would make the loader messier and would still leave the zip inconsistent for anyone opening it by hand. The events.jsonl keys become t, text and problem, kind, code and data stay, and the lines are still ordered by EpochMs.

In summary.json, appSwitches becomes switches, unreadProblems becomes problems, and runtime.path becomes runtime.version. In the glasses block, name becomes model, productId becomes pid and refreshHz becomes displayHz. renderLog becomes lower-case renderlog, and the "session" block becomes headline with appFpsAvg in place of fpsAvg. The other headline fields (fpsLow5, warpInTimePct, drops and so on) keep their names. In device.json, computerModel, computerFamily and osVersion become model, family and os. GPU entries get driver and vramBytes. Display entries get name and hz, plus capitalised Width, Height and IsPrimary, to line up with the fixture shape the report tests use. The mixed casing looks odd, and I'm not sure why the reader settled on it. For now I'll match it exactly and not guess at case-insensitive parsing. The GPU "name" key stays lower-case even though a fixture spells it "Name". Whether the reader relies on case-insensitive matching there still needs a look.

SessionReport.Load now takes an imported flag. Our own freshly built bundle is not imported, so the analysis call right after writing summary.json passes imported: false. The existing try/catch remains, so an analysis failure still leaves analysis null and the zip is still produced.

Edge cases: the nullable fields keep their conditional nulls. switches is only set when the plan auto-switches, headline is null when no render-log blocks were captured, and glasses is null when none were detected. Renaming must not disturb those conditions. Events without a timestamp can't come from the builder, because EpochMs is always set, but the reader's fixture includes one, so the reader has to tolerate it on its own. Old bundles already on disk keep the old names. They will probably still list with missing fields unless the reader handles them, and I'm accepting that for now.

For tests, the strongest pin is a round trip. Build a bundle through BundleBuilder, load it with SessionReport.Load(dir, imported: false), and assert that the outcome, glasses model, problems and analysis verdict survive, the way the analyzer tests that record a failed or aborted session do. A direct check that events.jsonl lines carry t, problem and text, and that summary.json has runtime.version rather than path, would also catch any future drift on the writer side.